On the Security page, the employee/profile box's type-ahead offers nothing useful when the user types. It should suggest profile names in the profile view and employee IDs in the employee view. That way users can pick an existing entry without typing it out in full.

The view switch branches on the ddShowList selection. One branch enables the module grid, the access-name grid and chkSelect. The other labels the box with the selected item's text, fills txtEmployee with the current user ID, enables txtReType and sets the password links' enabling from the session's change and update permissions. Neither branch sets the list that the box's type-ahead reads through GetItems under the session key SecManagerData. So the engine answering the type-ahead has nothing suited to the current view. I'll fill that key in each branch using gf_GetDataTable2 on the global connection. In the profile branch it gets the distinct SettingName values from EmpSecurityTemplate, excluding 'Billing and AP', which probably matches what the template's save reloads. In the employee branch it gets the EmployeeIDs from Employee. Both are sorted and both are aliased as ID.

Setting the key at the point of the switch keeps the list in step with the view. Building it inside the engine would need to know which view is active. The template save probably needs checking to confirm it reloads the same key. A test should switch to the Employee view and ask Proj_Engine.aspx with SnName=SecManagerData for a typed prefix, expecting only the matching ID back.